Fractional quantities read from the Quantity attribute are handled differently from prices. A value written with a dot, such as 1.5, can fail to parse under a comma-decimal culture and silently become 0. Quantity should be parsed the same way prices are, in both places it is read.

In both spots where Ilosc is read from match3, the code strips the "Quantity=" prefix and the quotes, then hands the text straight to Convert.ToDouble. It does no dot-to-comma swap. The price attributes do get that swap, according to the existing comment. So under a culture whose decimal separator is a comma, a dot-written fraction either fails or is read wrongly. On failure the catch leaves the quantity at 0, which quietly corrupts quantities.

The simplest fix that fits the rest of the file is to append the same Replace(".", ",") used for prices, in both locations. Parsing with an invariant culture would be sturdier, but it would make quantities behave unlike prices. This way the two stay consistent, though both still depend on the current culture using a comma. I'll reword the comment at the first site to say exactly that. Integer quantities are unaffected. A test should check that a quantity of "1.5" parses to 1.5 under a comma culture at both sites.